Two defects in the sensor class need fixing. First, the background task queue does not drain when no ThisTaskFinished handler is subscribed. It also stalls when a handler throws. In both cases the same queued write is sent again and again, and later writes never reach the sensor. Second, an HT02 accepts writes of both analogue output types, but reading them back returns -99. The wanted outcome is a queue that always progresses and HT02 readbacks that report what was written.

Today TaskHandler_RunWorkerCompleted removes the head task only if a subscriber is attached and a command was sent. With no subscriber, sensorcommandsent stays true and the next pass resends the same head. Two queued writes of CalibrationCoefficientB (0.5 then 0.75) therefore never reach 0.75. Probably the same stall happens when a subscriber throws before the dequeue runs. I am changing the dequeue to depend only on whether a command was sent, and the result is passed on only when a subscriber exists. The handler call needs guarding so that an exception there cannot skip the dequeue or the restart while Running is set. I prefer this to resending until someone listens, because a write should not depend on the UI listening. The other separate problem: ReadUnscaledType (parameter 38) and ReadUnscaledType2 (parameter 47) list the configurations they read from. HT02 is missing from both lists, even though WriteUnscaledType accepts it, so they cache and return -99. Adding HT02 to both conditions fixes this, and the doc comments need updating to match.

The tests should loop over two ports, one with no handler and one with a throwing handler. Each queues 0.5 then 0.75, runs with a bounded wait, and asserts the final coefficient is 0.75. For HT02, I construct a sensor with an "HS0089 v1.00" identity, write types 2 and 3, and assert both read back unchanged.